The shared FirebaseAnalytics, advertising and parental-gate helpers have renamed their parameters. For example, LogEventTap now takes sceneName and item instead of analyticsSceneName and text. The Velnedex title and workshop views still call them with the old named arguments and need updating so the project builds again.

In this title view, the back button and the Android back key each call FirebaseAnalytics.Instance.LogEventTap. Both pass the presenter's AnalyticsSceneName and a label, "back" for the button and "back_android" for the key. The calls use the named arguments analyticsSceneName and text, which probably no longer exist in the updated shared library. That would make these call sites fail to compile. I'm keeping the named-argument style and only renaming the labels to sceneName and item. Switching to positional arguments would also compile, but it would depend on the parameter order staying the same and would make the calls harder to read. The logged values stay exactly as they are, so the "back" and "back_android" events remain separate.

The same rename applies to LogEventShow and LogEventBack in the other views. RegisterAdvertiseAction now takes placeCode, onBannerClick, pavilionName and triggerName. OpenParentalGate now takes onUnlock, onClose, pavilionName and triggerName, and its view needs a new using for the ParentalGate presenter. A clean build of the project is the real check. A test could also confirm that the event names and scene names logged are unchanged.